Duplicate detection for message/status items is unreliable when an item has no message text or no id. An item counts as a duplicate only when its id, message text and severity all match, and a missing value must not match anything or throw.

MessageOrStatusItem.IsDuplicate compares an item's Id, message text and Severity with the values passed in. The existing test covers only fully populated items, where one field differs and the result is false. A default item, or one built with only Id and Severity set, has a null message. My guess is that the current comparison either throws on that null or treats a missing message as a wildcard. Either way, a bare item could wrongly block a real status entry from being posted. I need to check the real implementation before I choose the fix.

I'll make the comparison null-tolerant with a plain equality check, not a dereference of the stored message, so that null matches only null. The Id check stays strict, so an unset Id never equals Ids.Overload. The test should pin down two cases. First, an item with only Severity set is not a duplicate of (Ids.Overload, null, Warning). Second, an item with Id and Severity set but no message is not a duplicate of (Ids.Overload, "Overload", Warning). Both checks go next to the existing false cases.